The DNS forwarder client can update a forwarder zone only at the default infra level. Multi-tenant deployments keep their zones under a specific organization and project, and there is no synchronous way to update a zone at that level. Callers have to build the request by hand or leave the typed client. I want a blocking update for a DNS forwarder zone inside a given org and project. It should behave like the other generated operations: it checks required arguments, applies the configured credentials and returns the updated zone. A variant that also exposes the raw response should be available too.

The zone-update code in this class takes only a `dnsForwarderZoneId` and a `PolicyDnsForwarderZone` body, and one variant also takes a cancellation token. Nothing accepts an org or a project, so a zone that lives under an org and project cannot be reached through the typed API. The other generated API classes follow a fixed shape: a `WithHttpInfo` method that builds `RequestOptions` and returns `ApiResponse<T>`, plus a thin wrapper that returns `.Data`. I'll add the org/project update in that same shape. It will sit next to the existing zone update and leave that method alone.

The route is `/orgs/{org-id}/projects/{project-id}/infra/dns-forwarder-zones/{dns-forwarder-zone-id}` and the verb is PUT, so the whole zone body replaces the stored one. A zone is addressed by its own id, not by a gateway, so the path has no tier segment. That is the main difference from the Tier-1 forwarder methods, and I don't want to copy their structure by mistake. The path parameters go into `PathParameters2` with the names "org-id", "project-id" and "dns-forwarder-zone-id". Those names have to match the placeholders exactly, or the id will never be substituted into the URL. I'll add a comment saying so, because a mismatched name is the easiest mistake to make here.

All four arguments are required. Null `dnsForwarderZoneId` and null `policyDnsForwarderZone` are checked first, then `orgId` and `projectId`. Each check throws an `ApiException` with status 400 and a message that names the parameter and `PolicyDnsForwarderApi->OrgsOrgIdProjectsProjectIdInfraUpdatePolicyDnsForwarderZone`. These checks run before any request is built, so a missing argument never reaches the network. Content-Type and Accept are both "application/json". Each header is added only when the selector returns a non-null value, which matches the neighbouring methods.

Authentication follows the existing pattern. Basic auth is applied when a username is set and the password is non-null and non-empty. The ApiKeyAuth header is applied when a prefixed key is present, and a Bearer token when `AccessToken` is non-empty. I'll copy these conditions exactly rather than refactor them into a helper. Every sibling method inlines them, and this change isn't the place to alter how credentials are chosen.

The call is synchronous and blocking, with no cancellation token; this method adds no async form. After `Client.Put` returns, `ExceptionFactory` is consulted with the operation name and the response, and any exception it produces is thrown. At that point the server has already processed the PUT, so callers should not read that exception as "nothing happened". I'll note that in a comment. The plain wrapper simply returns `localVarResponse.Data`.

A test should pin down several things. The resolved URL should contain the org, project and zone ids in the right segments. The verb should be PUT, and the zone object should be sent as the body. Each of the four null arguments should produce a 400 `ApiException` with the expected parameter name. `ExceptionFactory` should be invoked with "OrgsOrgIdProjectsProjectIdInfraUpdatePolicyDnsForwarderZone", and its exception should propagate. The wrapper should return the deserialized zone. It's also worth checking that each configured auth mode produces its header. Whether the interface this class implements needs matching declarations still needs a look.